The pixel routines misbehave when two bitmaps have different formats, and when they meet a format they cannot handle. A 24-bit background paired with a 32-bit overlay is read with one pixel stride for both, so drawing, blending and comparing produce wrong pixels. An unsupported format such as 8-bit indexed makes DrawOpacity and Different return while both bitmaps are still locked, so the next call on them fails. Disposing a FastBitmap twice also fails. The whole-background search can report a corner where only a single pixel overlaps. I want these fixed and covered by tests.

Today the routines take one pixel size, nearly always the background's or the result's, and use it for both bitmaps. DrawImage uses the result's format to step through the foreground. Different and FastBitmap.DrawOpacity use the background's size to address opacObj. With a 24bpp background and a 32bpp overlay, the overlay is walked three bytes at a time, so channels drift out of place. The early returns for a zero pixel size skip Dispose and leave both bitmaps locked. FastBitmap.Dispose calls UnlockBits every time, so a second Dispose tries to unlock again. The LessDifferent overload without offsets scans up to the background's full width and height. Near the far edges only a sliver of the overlay is compared, and a single matching pixel there can score 0.

The fix is to give each bitmap its own pixel size and to compare only the channels both bitmaps have. Converting one bitmap to the other's format up front would cost a copy on every call. The routines already lock and read per pixel, so per-bitmap addressing fits what they do now. When DrawImage writes a 3-byte foreground into a 4-byte result, the missing alpha becomes 255. Dispose clears bitmapData after unlocking so it runs only once. The finalizer swallows the ArgumentException it hits when the bitmap is already gone. The early returns dispose both FastBitmaps first. LessDifferent's end offset becomes the background size minus the overlay size plus one, so every candidate offset has the overlay fully on the background. While I'm in DrawImage and its sibling, I also clamp loops that start at a negative point to 0. WeightOpacity probably needs the same unlock-on-early-return treatment, and I should check it.

Edge cases: an overlay larger than the background now gives a non-positive end offset, and LessDifferent's loop behaviour there still needs a look. The test helper Solid needs an optional pixel format that defaults to 32bppArgb, so existing callers stay unchanged.

The tests should cover both problems. For locking, each of WeightOpacity, DrawOpacity and Different runs on an 8bpp indexed bitmap with a 32bpp overlay. Each call relocks both bitmaps, so any leftover lock shows up. Different must return -1, and a FastBitmap must survive a double Dispose. For mixed formats, a blue 32bpp foreground drawn onto a 24bpp red background must give blue at (1,1). Red 24bpp against red 32bpp must compare as 0. Blending a (0,0,200) overlay onto 24bpp black must leave alpha 255 and blue 100. Finally, a 10×10 white square with one black pixel, placed at (5,5) on a 20×20 black background, must be found at (5,5) and not at a corner.